The nested detail classes in the messages received from E6 are marked as hiding inherited members, which probably triggers needless compiler warnings. One of them also carries a doc comment that misstates what the modifier does. The declarations should be plain and honestly documented.

Inside the command class that exposes a Details property, the nested types BallDetails, PlayerDetails and EnvironmentDetails are all declared with the new modifier. A comment on BallDetails claims that new hides a same-named member inherited from BaseSimCommand, so that code holding only the base type will not see this class. That misreads the keyword. new only quiets the hiding warning when a base member of the same name exists. It never changes what a base-typed reference can reach. If BaseSimCommand declares no such nested types, and I still need to confirm that it does not, the modifier hides nothing and the compiler probably reports CS0109 on each of the three.

I will drop new from all three declarations together and delete the misleading summary on BallDetails. The other comments, about reused parameter types, string Handedness and Vec3 versus Vec3Array, are accurate, so I am keeping them. The type names, namespace nesting and properties stay as they are, so JSON binding of Details should not change. If BaseSimCommand does turn out to declare a same-named type, removing new would swap CS0109 for CS0108, so I need to check it first. A clean build with no hiding warnings, plus an existing deserialization round-trip of a ball-details message, should pin the change down.